We can show how an exp gain changes a hero's regular level, but not how it changes a hero's Hollywood rank. The UI needs to preview the rank and exp a hero ends at after a Hollywood exp gain, with a cap at the top rank, just like level-ups.

The helper class already turns a total exp gain into a level increment through a private Compute(level, exp, gain, levelMax, expToNext). The hero-level wrapper passes the hero's level cap and a lambda that reads the hero's max exp from HeroManagerModel, with the level clamped by Math.Min(level, levelMax - 1). Hollywood rank progresses the same way but reads its thresholds from TemplateCenter. HollywoodLevelTemplates gives the number of ranks, and GetMaxExpByHollywoodTotalLevel gives the exp to the next one. So I add a sibling wrapper that takes HeroHollywoodData, starts Compute from its TruthLevel and Exp, and reuses Compute instead of writing a second loop.

I keep the same Math.Min clamp so the lambda never asks for a rank past the table's last index, because Compute may query at the cap. A test should pin down a gain that crosses several ranks, a gain that stops exactly on a threshold, and a gain that goes past the top rank. Whether TruthLevel counts from 0 or 1 against the template indices probably needs a check.